In the main window, the list of invoices ready to send ignores files dragged onto it. The web shop QR code and the website label under it do nothing when clicked, and the label gives no sign on hover that it can be clicked. Users want to drop invoice files straight onto the ready list to queue them. They also want the QR code and the website label to open the company's shop or site, with clear hover feedback on the label.

Right now the designer setup for ReadyBox only sets its selection mode, size and tab index, so no drag events are connected. WebShopQrCodePictureBox and WebSiteLabel are purely visual, with no Click or mouse events. I'll connect the events in InitializeComponent: DragEnter and DragDrop for ReadyBox, Click for the picture box, and Click, MouseEnter and MouseLeave for the label. I'm doing it here rather than subscribing in the form constructor because that matches how the rest of this form's controls are wired. The handler methods have to exist in the form's code file with matching signatures, or the build breaks.

Drag and drop only works if AllowDrop is true on ReadyBox, which still needs a look. ReadyBox_DragEnter should grant a drop effect only for file data, so text and other payloads are refused. The drop should probably copy files into the watched input folder rather than add list items directly. That way the existing watcher raises InputForProcess and PopulateReadyInvoicesListBox rebuilds the list. In autopilot, a Created event also sets AutoSendPending, so a dropped file gets sent on the next tick. I need to confirm that this is acceptable. MouseLeave must fully undo whatever MouseEnter changes, such as the cursor or underline. Tests should pin down three things: non-file drags are refused, dropped files show up in the ready list, and the label's look returns to normal after the pointer leaves.